The test harness can only start the app from its launcher icon. There is no way for a test to open a link handed over by another app, neither as what starts the app nor while the app is already running. Deep-link tests therefore publish the link message themselves and flip the app's readiness state by hand, which skips the real entry point Android would use. Tests should be able to start the app from a link, and to deliver a link later, so that link handling is exercised the way users reach it.

Right now `Start` writes the config and calls `Restart`, and `Restart` always calls `ActivityHost.Launch(typeof(SplashScreenView))`. So every test begins at the launcher path. The splash screen is gaining intent filters for the custom scheme and for https hosts, and an `OnCreate` that reads `Intent.Data`. To test that, the harness has to hand Android a VIEW intent and let the host decide which activity takes it, instead of launching an activity by type.

I'll add an optional `link` parameter to both `Start` and `Restart`. With no link, `Restart` keeps launching the splash exactly as it does today, so existing callers don't change. With a link, it delivers a VIEW intent built from the parsed URI through `ActivityHost.Deliver`, using a small public `Open(link)` helper. That helper is also what tests call while the app is already up. It returns the activity that took the intent, or null. In `Restart` I assert it isn't null, because a link nothing claims would otherwise fail much later as a confusing timeout in `Started`. This is better than launching `SplashScreenView` with data attached: it also checks that the intent filters actually match the link.

The deep-link tests can then drop their hand-made `TopScreen` and the direct messenger publish. One test should start the app from the newspaper link and check that the magazine ends up above the tabs. Another should wait until the UI state is ready, open a link, and check that the splash took it. `Open` returning the activity lets tests pin down which screen received the link.